Cabinets with no collider are still tested for overlap in the cabinet collision check. A cabinet whose 3D object exists but has no mesh collider yet gets an empty default box, and that box is still compared with the other cabinets. This can mark or clear overlaps wrongly, both while dragging and in the check over all pairs. Cabinets that do not have a real box yet should take no part in overlap tests.

Today `getBox3By3DGobj` builds a Box3 from the collider's bounds. When it finds no collider, it returns a default `new Box3()`, and callers test that box anyway. The dragged-cabinet branch only checks that `curProGobj` is non-null. It never looks at the other cabinet's object, so `proGobj`'s default box goes into `Intersection.TestBox3Box3` too. The all-pairs loop skips only when `proBGobj` is null. So a default box on either side is still intersected, and the result comes from a degenerate box instead of real geometry. The fix is to ask whether a real box exists before testing a pair, rather than only whether the GameObject exists.

I want a small helper that mirrors what the box builder relies on. It uses `CHouse3D_Drag.getXNT` on the object and checks for a `MeshCollider`. That probably matches the lookup inside `getBox3By3DGobj`, and I still need to confirm this so the two cannot disagree. Comparing the returned Box3 against a default would be fragile, so I test for the collider directly. Both sides of each pair need the check, in the drag branch and in the all-pairs branch. A null object has to give false, and if `getXNT` might not accept null I need to look at that. Earlier highlights on untested pairs are still cleared as before. A test should drag a cabinet next to one without a collider and assert that neither is flagged as colliding.